The clock accuracy editor (a "+" value, a "−" value and a Percent/PPM unit list) is laid out wider than it should be. Its fields probably get clipped where it is hosted. It should be compact enough to fit, while values and units stay readable.

The control places its children with fixed SetBounds calls inside a group box docked to fill. The "+" label sits at 6 and its field runs from 20 to 70. The "−" label sits at 74 and its field runs from 88 to 138. The unit combo starts at 142 and is 70 wide, so the row ends at 212. That is probably more than the space the accuracy box gets, so the unit list is the first thing cut off. I'll keep the fixed SetBounds style the class already uses rather than switch to a flow or table layout. That keeps the change contained. I'll narrow both value fields to 42, pull the labels in to 4 and 62, start the fields at 18 and 76, and give the combo 54 at 120. The row then ends at 174, and each label's 14 px width still abuts its field.

The risk is truncation. The combo must still show "Percent" and "PPM" whole, and the 42 px fields must still show realistic accuracy values, including decimals. The labels are AutoSize, so their set width matters little, but the "+" and "−" glyphs must not overlap the fields. A check should open the editor at normal and larger font scaling, confirm nothing is clipped inside the group box, and confirm that switching units still works.